When a rotating weapon hits an enemy, it stops moving and plays its death animation. It then stays in the scene for 0.3 seconds before it is destroyed, and it can still collide during that time. A second contact in that window can trigger another kill, another sound and another 20 points. Each hit should score exactly once.

In xuanzhuan's collision handler, every branch that kills something follows the same steps. It destroys the other object and plays the "death" animation. It zeroes speed and speed2, adds 20 to Score.gamescore, and calls Destroy on itself with a 0.3f delay. Zeroing the speeds freezes the weapon, but its collider stays active. Anything that touches it in those 0.3 seconds goes through the handler again. That means more destroyed objects, more sounds and more points. The cause is that the weapon remains collidable after it has been used up.

In each of the four branches I'll set collider.enabled to false next to the speed reset, and I'll extend the comment to say why. I'm not adding a "dead" flag checked at the top of the handler. Turning off the collider also stops other objects from reacting to the weapon, and a flag would guard only this handler. The host's contact routine probably needs to skip pairs where either collider is off. A test should check that a second object touching the frozen weapon before it is destroyed is not destroyed and adds no score.